MoveRightToLeft accepts a delay argument but ignores it, so any caller asking for a delayed slide sees the object start moving immediately. It should honour the delay, with both the entry and the exit shifted by it, so animations can be sequenced.

Right now MoveRightToLeft makes two MoveToX calls. The first slides the object to x = 0 over time / 3.5 with a hard-coded delay of 0. The second slides it to x = -1200 over time / 3.0, delayed to time * 2/3. The delay parameter defaults to 0.0f but is never read. So the method is correct only when called without a delay, and any staggered use starts too early.

The fix is to add delay as a base offset to both calls. The entry then starts at delay, and the exit starts at delay + time * 2/3. This keeps the relative timing inside the animation the same and leaves the default path unchanged. I also update the comment to match.

I should look at the existing callers that pass a delay, since their on-screen timing will change. A test should check that with delay 0 the timings stay the same, and that with a positive delay both start times shift by exactly that amount.